Selecting a model item in its own model currently requires callers to pass an explicit null for the assembly component path when they construct a ProSelection. I'd like that common case to take just the model item, while keeping the existing path-based behavior for assembly selections.

The ProSelection constructor that takes a ProModelitem and a ProAsmcomppath already treats a null path as "in its own model". It passes IntPtr.Zero to ApiCreate in that case, and the doc comment says so. Callers still have to spell out the null, which is noisy and hides what they mean. The simplest fix is to give the path parameter a default of null. That keeps a single constructor and a single code path into ApiCreate. I won't add a separate one-argument overload that duplicates the base call.

One thing to check is overload resolution against the ProSelection(IntPtr handle) constructor. A ProModelitem argument can't bind to IntPtr, so a one-argument call with a model item should pick this constructor and not be ambiguous. Existing two-argument callers are unaffected. A test should confirm that new ProSelection(item) behaves like new ProSelection(item, null), meaning ApiCreate gets IntPtr.Zero for the path. The explicit-path case should still pass path.Handle.